Our Unity scripts are full of explicit `(bool)` casts on Unity objects, and in some places double casts like `(bool)(UnityEngine.Object)x` or casts on both sides of an equality check. None of these change behaviour, but they clutter every null check and make the code look foreign next to the rest of the project. I want these checks written in the plain, idiomatic Unity style throughout the scripts, starting with the swing, gamemode, farm crop and random teleport scripts. Behaviour must stay exactly the same, including Unity's "destroyed object counts as null" semantics.

In the swing script, every check on a component or Unity object is written as an explicit `(bool)` cast. That covers `actionInteract`, `networkBehaviour`, the result of `GetDriverController()`, `driversSeat`, `seatTransform`, `playerController`, `rigidbody`, `playerCharacter` and `ragdollController`. For types deriving from `UnityEngine.Object`, `if (x)` already goes through Unity's implicit bool conversion, which is the same operator the cast invokes. So the explicit cast is redundant noise. Dropping it keeps the destroyed-object check intact rather than turning it into a plain reference test, which is the subtlety I need to protect.

That is why I am not switching to `!= null` or `is not null` anywhere. `is not null` bypasses Unity's overloaded equality and would treat destroyed objects as alive. In BaseGamemode, the `is not null` on `gameState.networkObject` stays as it is, because that line already uses it and I am not changing what it tests. In TeleportEnterRandom, removing the `(UnityEngine.Object)` casts around `previousCharacter == playerCharacter` is fine only because both sides are `PlayerCharacter`, so overload resolution probably still lands on `UnityEngine.Object`'s `==`. I should confirm that `PlayerCharacter` derives from it. Checks on plain C# references, such as `networkObject != null` and the `teleportEnters` array tests, stay as they are.

Edge cases are the non-Unity types. If something like `HawkNetworkObject` were not a `UnityEngine.Object`, `if (x)` would not compile, so the compiler will catch any mistakes. Further scripts carry the same pattern and need the same treatment. No logic changes, so a test only needs to confirm that, for example, a destroyed `ragdollController` or a missing driver still short-circuits the same way. A compile plus a quick play-through of the swing and the harvest path should be enough.